In the topic load message code, a local boolean is named `generateAck`. It stays true unless the load is marked ack-required, and it only decides whether the cached load is kept. The name reads as the opposite of what it controls and misleads readers. It should say what it actually governs.

Inside the locked section, the flag starts true. When `LoadAckRequired` holds, the code calls `TopicLoadMessage.SetAckRequired()` and sets the flag to false. In the finally block, `!generateAck` triggers the cleanup of the cached load, after the return value has been taken. So a false value means an ack was requested, and the name suggests the reverse. The existing comment already says the flag "controls whether the cached load is kept". Renaming it `keepCachedLoad` makes the finally condition read directly and matches that comment.

I'm renaming rather than inverting the logic or restructuring the finally block. That keeps behaviour identical: same initial value, same assignment point, same condition. It's a local variable, so nothing outside the method references it. No other files change alongside this. No new test is needed beyond the existing coverage of ack-required loads.